The room-selection scroll code has small readability problems. The panel gap is computed into a throwaway local before being stored. The shrink factor for non-centred panels is a bare 0.65 literal instead of the configured minimum scale. The animation loop counter has the meaningless name i1. I want these tidied so the code says what it means and the minimum scale has one source of truth, with no change in how panels move or scale.

PanelGapSetup multiplies 6.93303 by Screen.width / Screen.height, puts the result in a local res, then copies it to panelGap. Assigning the expression directly gives the same value. In the move coroutine, every panel except currentRoomCounter gets a target scale of Vector3.one * 0.65f. That hard-coded literal can drift from the class's minimum-scale setting, so I'll use minScale there. Before relying on it I need to confirm that minScale is defined and holds 0.65, because otherwise non-centred panels would end at a different size. The loop variable i1 is the normalized animation progress. It drives both motionCurve.Evaluate for the parent position and the Vector3.Lerp for each panel's scale, so I'll name it progress. The existing comment about the last step overshooting 1 still applies.

The same kind of cleanup is happening in nearby files: temporaries are being inlined, names like tempValue and OnAmountChanged are becoming descriptive, and magic indices are giving way to named values. I'll keep this file consistent with that and stay behaviour-neutral. A test should pin two things. After PanelGapSetup, panelGap should equal 6.93303 times the aspect ratio. After a move completes, the centred panel should be at scale one and every other panel at the minimum scale. The parent should end at the default position offset by panelGap times moveDirection.